The in-game debug console and a few related scripts have become hard to read. The camera distance and height sliders go through a throwaway temporary variable with odd indentation, and the difficulty section uses one-letter names (`d`, `i`) for the current difficulty level and the loop target. Elsewhere there is a misspelled LOD setting name ("Efffect"), a pointless absolute value around a distance, and bare 0/1/2 menu-mode numbers in the preloader. I want these tidied so the code reads clearly, while the game behaves exactly as it does now.

In the console's camera section, `createBox` returns the edited value into a local `temp`, which is then written back into `camScript.normalCam.relativePosition.z` and then `.y`. The comment notes that `normalCam` is a struct field. That is probably why someone added the temporary. However, assigning through `camScript.normalCam.relativePosition` already writes into the camera's own copy, so the temporary adds nothing. I'll assign the `createBox` result directly to each component. That removes the variable and the misleading indentation without changing what gets stored. I'm not copying `normalCam` into a local and writing it back, because that would be more code for the same effect.

In the difficulty section, the current level is called `d` and the loop variable over `Race.Instance.diffs` is `i`, which reads like an index. I'll rename them to `level` and `diff`. The behaviour stays as it is: the three multipliers are edited on the shared current difficulty object, and that object is pushed to every registered `IDiffSwitchable` on every GUI pass while this menu is open. I'm only renaming here, not changing how often the push happens.

The same cleanup reaches other files. The misspelled `DisableWeaponEfffect` property on `LodManager` gets its spelling fixed. Every reader needs updating, including `Weapon`, and probably the LOD manager's own declaration and any inspector-facing code, which I still need to check. In `ShipLOD`, `energyAtt` becomes `energyAttr`. I'll also drop the `Mathf.Abs` around `Vector3.Distance`, since a distance is never negative. In `Preloader`, the `case 0/1/2` branches become named mode constants on `MenuModel`. Those constants must hold the same numeric values, so career, single and time modes still pick their tracks and anything else still falls through to time trial.

Since everything here is meant to be behaviour-preserving, a check should confirm a few things. The camera distance and height sliders should still move the live camera. Difficulty edits should still reach every registered target. Damage particles should still appear only when a ship is close and low on health. Each menu mode should still load the same scene as before.